Loading a legacy configuration file into a GDC device does not restore its conversion table. The table type, length unit, conversion unit, minimum flow height and points in the file are ignored. The file's conversion table block should be applied the same way a recorded block is. If the block carries no conversion table information, the load should fail and leave the current table untouched. The table should count as imported and enabled only when it has more than one complete point. Deleting the conversion table also needs to be available as a public operation of the service.

The GDC service already restores a table from a recorded block. It applies the points, then counts the points whose XValue and YValue are both not NaN. If that count is greater than one, it sets TableImportedStatus and ConversionTableEnabled. With zero or one such point, both fields keep their previous values. Legacy configuration file blocks have no equivalent path, so their conversion table data is dropped. The reset logic is also in the wrong place. It lives in a protected SetupWizardFromServiceAsync, which sets Size to 0, disables the table and writes the arguments to the device. That is really a delete, and the service base probably exposes it as DeleteConversionTable, so I make it a public override of that.

For the legacy path I override SetInstanceDataFromDataBlock and follow the recorded-block flow closely. I don't route it through a device write, because this is about filling the contract, not pushing to hardware. First I check that dataBlock.GetInfo() is an IConversionTableInformation. If it isn't, I return a failure before touching any contract field. Otherwise I copy TableTypeId, LengthUnitId and ConversionUnitId. The minimum flow height is set only when the block has a value, and I convert it with UnitService.Convert from Contract.DeviceLengthUnitId to the length unit I just set. PushConversionUnit runs after the units are in place. The points become a RepeatedField of ConversionTablePoint. A null ConversionTablePoints gives an empty field, which still goes through ApplyConversionPoints. The nothing is awaited, so the method returns Task.FromResult.

In the status assignments I write the plain integers 1 for imported/enabled and 0 for disabled, instead of casting ImportStatus and EnabledStatus. The related files are trimming dependencies, and I'd rather not rely on those enums here. I still need to confirm that 1 and 0 match the members they replace, so that anything that reads the status fields sees the same values. The new code needs the LevelImportExport.API Generic and Specific namespaces. The HART and other GDC partials are changing alongside, and I need to check that every override still matches the base signatures.

Tests should pin down several cases. A block whose info is not conversion table information returns failure and leaves the contract unchanged. A block with two complete points sets both status fields to 1. A block with a single complete point, or with NaN values, leaves the status fields as they were. A missing minimum flow height keeps the old value, while a present one is converted into the table's length unit. Null point lists do not throw. DeleteConversionTable should set Size to 0 and ConversionTableEnabled to 0 before writing.